The account-info helper code in the AcctInfoAPI namespace has accumulated clutter that makes it harder to read. GetBizAcctCnnStr compares acctDBName to the empty string twice in one condition. Some types are spelled out with their full namespace even though a short name would do. GetAcctInforList keeps a temporary variable it doesn't need. The goal is to tidy this up with no change in behaviour.

In GetBizAcctCnnStr the guard is `acctDBName.Equals(string.Empty) || acctDBName.Equals(string.Empty)`. Both sides are the same test, so the second one does nothing. I'll keep only one. It's tempting to switch to string.IsNullOrEmpty, but that would make a null name return "" instead of throwing. The comment right above the guard documents the throw, so I'm leaving that alone, because this pass is cleanup only. The `System.Data.DataRow` in the connection-string loop can become `DataRow`, since the same file already uses the short name elsewhere. In GetAcctInforList, `acctItem` is declared as null, assigned, and then immediately added to the list. I'll pass the result of InitiaAccountItem straight to Add. FillAcctsTable either fills the table or throws, and an empty table still gives back an empty list.

The same kind of cleanup is going into the related helper and controller files: duplicated guards, namespace-qualified names, and unused locals. For tests, I want to confirm that an empty name still returns "" and a null name still throws. I also want to confirm that the account list has one entry per row and is empty when the table has no rows. Everything should build without new warnings.